The main window tests check that each tools panel shows the right options by comparing against properties on the main window view model, such as Measurements, Masks, MathsChannels, ReferenceWaveforms, DeepMeasure, Actions and Spectrum. The area view models should be owned by their container registrations, not by the main window, so the tests must stop depending on the main window carrying them. The tests should instead confirm that each panel shows the same instance the program hands out for that area. That instance is what users interact with.

The test opens each tools panel in turn and reads what the panel is showing through the local OptionsOf helper. It then asserts sameness against a main window property: window.Measurements for the measurements panel, window.Masks for masks, and likewise for maths channels, reference waveforms, deep measure and actions. At the end it opens the timebase panel and checks that SpectrumOptions is window.Spectrum. Rulers come from window.MainViewportGrid.SelectedGraph.Rulers. Settings and viewports are only type-checked.

The need comes from moving the area view models off the main window. Once they are resolved from VelbebexIoC.Default, the main window properties are the wrong reference point. They may stop existing, or hold an instance different from the one the panels get. What matters to the program is that a panel shows the instance the registration yields. So I resolve each type from the container: MeasurementsViewModel, MasksViewModel, MathsChannelsViewModel, ReferenceWaveformAddSectionViewModel, DeepMeasureViewModel, ActionsViewModel and SpectrumViewModel. Then I assert Same against what the panel holds. A small local Resolved<T> helper keeps those lines readable, next to OptionsOf.

I considered type-checking the panel options with IsType instead, as the settings and viewports checks do. That would lose the point of the test, which is that the panel and the rest of the program share one instance. Same only holds if these registrations hand back a single shared instance. That probably needs to be true of the registrations anyway, and is worth confirming. If any of them is transient, this test will fail rightly. The rulers check stays tied to the selected graph, because rulers belong to a graph, not to an area registration. The reference-waveforms panel maps to ReferenceWaveformAddSectionViewModel, not a ReferenceWaveformsViewModel. I need to be sure that is the type registered for that panel.

Other tests reach into the same main window properties and need the same treatment. The scope display serialisation test adds measurements and masks and compares channel labels, notes and the AWG. The channels test takes ChannelOptions from the window. Both should resolve from the container in the same way. Resolution must happen after the main window under test has started, so the registrations are in place and the instances are the live ones.